The Transferencias screen wraps the account string it builds from each row of the Cuentas table in a redundant System.Convert.ToString before passing it to Parametro.addCuentas. This is noise that obscures intent. Remove such pointless conversions here and in similar spots, with behaviour left unchanged.

When the account list is refreshed, the loop over dataSetTCuentas.Tables["Cuentas"] joins column 0 and column 1 of each row with a hyphen and passes the result to Parametro.addCuentas. Both operands are already strings from ToString(), so the concatenation is a string and the outer System.Convert.ToString only returns it unchanged. I'm dropping that wrapper and passing the concatenation straight in. Cuent is still read from Parametro.getCuentas() afterwards, and the later comment about taking the first saved account without its type suffix still holds, because the stored values are identical.

The same redundancy shows up elsewhere. The Capitas screen has the same Convert.ToString around an identical concatenation. Recaudaciones has a ToString() on a string that is already trimmed, and a Convert.ToInt32("1") that is padded into what is just "001". Those get the same treatment in the same pass. A test should confirm that after the refresh getCuentas returns exactly "col0-col1" per row, in table order.